Ctrl+clicking a record button is meant to write the position currently on the form into the insertion slot, the same as "Send data" does. Right now it writes the wrong thing. Before the Ctrl branch runs, the click resets the form to output mode, resets the input state and changes the current-button label, so the data the user was editing is lost. Ctrl+click should write the form exactly as it stands. Ordinary clicks should still clear the form and show the clicked record.

The record-button click handler starts with some setup and then branches on the modifier keys. Today that setup does more than work out which button was clicked. It also calls mode_out2, sets input_mode to 0, checks rd_output_mode, writes al2 & num into lbl_now_button, and then sets input_mode again depending on whether halfway_pic_data for the clicked cell holds exactly 60 '-' characters. All of this happens before the Shift/Ctrl/else decision. So by the time the Ctrl branch writes into the insertion slot, the form has already switched to output mode and the clicked record's state has replaced the user's.

The fix is to move those resets into the plain-click branch, next to initialize() and the loading of pic_data. The shared prefix then parses the button name into selected_x and selected_y, and it still sets cross. I considered saving the form state before the resets and restoring it in the Ctrl branch, but that keeps the wrong dependency in place. The resets belong only to "display the clicked record". The label update moves too, because in the Ctrl case the current button has not changed. The Shift branch only shows a message, so losing the resets does no harm there. I'll update the comment to say that Ctrl writes the form as it stands.

A test needs a real Ctrl key press through xdotool, because the handler reads Control.ModifierKeys. The test should build a position, play d3, then Ctrl+click a5. It should expect the messages "Ctrlキーが押されています。" and "a2に送りました", and check that a2 holds the f5d6c3d3 line with d3 as the last move.